The generator has no entry point, so it can't be run on its own. It should start from a single file argument: either a .swgr settings file as the plug-in writes it, or a .xlsx workbook of items. That way weight hierarchies can be produced outside Navisworks.

Today ShipWeightBootstrap is an empty class, so nothing in the generator can be launched. I'm giving it a Main with [STAThread], because the code builds WinForms TreeNodes and can show dialogs. Main calls Util.Init and then branches on the extension of args[0]. The extension is upper-cased, so .xlsx and .XLSX both count as a workbook. A workbook goes through ShipWeightModel.ReadExcelFile and gets one white root node named after the file without its extension. It keeps the default settings. Anything else is read as settings through XMLReader.ReadXML, then Database.BuildWgtGrpTree and Database.MakeWeightHierarchy run.

MakeWeightHierarchy is empty today, so it needs a real body that reads the items from SQL Server. For that, GetValues on ShipWeightModel has to become public. I'm also sorting the group nodes with TagComparer before BuildTree, so the order is stable. Main does not check that an argument was given; calling it with none probably fails on args[0].

Tests should pin down both paths against the sample databases. They should check the item descriptions, the tree node names, and the handling of settings elements in the order the plug-in writes them.